Creating a primary key on several columns produces an invalid ALTER TABLE statement. The comma-separated column list is treated as one name, so its prefix stripping and patching go wrong. Composite primary keys should work, with every column named and patched correctly.

Right now the method builds the table name and the "PK_" constraint name, then handles primaryKeyColumn as a single identifier. It strips the name prefix with RemoveNamePrefix and patches it with DataBase.PatchIdentifier by ref. When the caller passes something like "A, B", the whole string goes through prefix removal and patching as one identifier. That probably mangles it, or quotes it as a single name. The PRIMARY KEY (...) clause then names a column that doesn't exist.

I'll split the value on commas and trim each part. Each part gets RemoveNamePrefix and patching on its own, and I join the results back with ", ". The ref-style PatchIdentifier doesn't fit inside a LINQ projection, so I'll use Batch.BatchDataBaseUtility.GetPatchedIdentifier. I still need to confirm it patches the same way as DataBase.PatchIdentifier with its default length. A single-column input should give the same output as before. Tests should cover a single column, two columns with and without spaces, and prefixed names inside the list.